In the local-network ready scene, the open-session and close-room handlers reset their sub state machine by passing a top-level STATE value instead of the sub machine's own state. This works only because the two enums happen to line up, which is fragile and misleading. The reset should explicitly target the sub machine's idle state.

Right now both handlers, the one that sets `_isOpenedSession = true` and `execCloseRoom`, which clears it, call `fsm.setState((int)STATE.INIT)` on the sub machine. The comment admits that this only lands on the sub machine's idle state because `STATE.INIT` and `SUB_STATE.INIT` are both the first registration. The integer happens to match, but the code says the wrong thing. If either enum is reordered, or an entry goes in ahead of INIT, the sub machine silently ends up in some other state.

The fix is to pass `SUB_STATE.INIT` in both places and shorten the comment so it just names the sub machine's idle state. I'm not adding a guard or a helper, because the two call sites are the whole problem. I should still search the file for any other sub-machine `setState` calls that use `STATE` values. A test should check that after opening a session and after closing the room, the sub machine sits in `SUB_STATE.INIT`.